In the size-change form, restoring a saved comparison setting puts its background colour back on the colour panel, but the next conversion still uses whichever colour was chosen before. The preview label also shows a name that is not the one the file will be saved under. Restoring a setting should bring back the colour that gets used, and the label should show the real output name with prefix, suffix and extension.

BtnComp1_Click and BtnComp2_Click restore the left or right snapshot: the rate, g_intPoint and pnlBgColor.BackColor from m_BgClrL or m_BgClrR. But the colour used for processing is probably taken from m_strColor, an "R,G,B" string, and nothing here updates it. The panel shows one colour while the output uses another. Copying the panel's BackColor at conversion time would also work. But m_strColor is the value the rest of the form relies on, so the simplest fix is to rebuild it from the restored Color's R, G and B in both handlers, in the same comma format. I should check that nothing else writes m_strColor in a different format.

The preview label lblComp1 uses strFileName, which is not the name the file is saved under. The saved name is g_strFName, then the base name of g_strSelPath(2, m_intNum), then g_strLName, then the extension of strSavePath. Taking the extension from strSavePath means a format change, for example to webp, is shown correctly.

In the load code, tkbQuality.Value is set by Integer.Parse(g_strQuality) just before txtQuality.Text gets the same value. I expect the text box's change handler to keep the trackbar in step, which needs a check. If it does, the direct assignment is redundant, and it can throw on a non-numeric or out-of-range stored quality, so I drop it.

A test should restore each snapshot and check that the output uses that colour, and check the label text for a prefix, suffix and changed extension.